The report manager and the report designer show raw data field names such as SalesNo and ItemName where users expect the Chinese captions the system fields already define. This applies to the data grid, the report list grid and the designer's column list. Printed and previewed pages also head their columns with those raw names. In the report list, the 默认 flag sits far to the right of the name, out of view. Rename and set-as-default stay usable without the design right (报表修改). Each print preview should also stay within its screen's working area. Saved templates must keep recording field names.

Today frmReportDesign fills lst_Columns with plain strings: first the selected Columns in order, then the rest of AllColumns. On OK it reads the checked strings straight back. What the user ticks is therefore exactly what gets stored in the template, and that is the raw column name. frmReportForm binds dt and the ReportTable list to grids. It hides CompanyID and ReportType and leaves every other header as its data property name. On load it ties only btn_Design to PDesignReport, so btn_Rename and btn_Default stay enabled for someone without that right. The class summary still reads as if only add, design and delete were gated.

The cause is simply that nothing looks up captions. frmFindBase already has FieldNames, which maps FieldNo to FieldChineseName, and CaptionGrid, which applies captions to a grid. Reusing them keeps the manager consistent with the other system screens. I will caption both grd_Data and grd_Report with CaptionGrid. For the designer and the printed headers I need a function from a name to its caption. So I will cache FieldNames for dt once in a dictionary and fall back to the name itself when dt is null, the field is missing, or its caption is empty. frmReportDesign gets a Caption delegate that defaults to identity, so other callers keep working unchanged.

One tempting shortcut is to store captions in the list and in the template. I reject it. Captions are presentation and can be edited, and existing templates hold names, so the stored form must stay the field name. Each list item therefore becomes a name–caption pair, with DisplayMember set to the value. OK maps the checked items back to their keys, and the template bytes stay exactly what they were. Moving the ReportDefault column to DisplayIndex 1 puts 默认 beside the report name without reordering the table.

For rights, I will enable btn_Design, btn_Rename and btn_Default together from PDesignReport, and correct the summary to match. The preview should open inside its screen's working area even without a window manager. I still need to check where the preview form sets its bounds.

Tests need changes too. The design test must find items by caption through GetItemText. The index lookup has to be recomputed on every call, because 上移 reorders the list. I will capture the listed texts and assert that 单据编号 appears and SalesNo does not. To prove names are still what is saved, the test class keeps the ServerFixture and reads ReportFileName for T13设计. The decoded text should end with the title followed by ItemName and SalesNo, each on its own line. The expected bitmap's header changes to 商品名称, 单据编号, since the page should head columns by caption. The keep action will record whether each preview's bounds lie within Screen.FromControl's working area, and both should be true.

In the default-report test I will check that no visible report-list column has a HeaderText equal to its DataPropertyName. That probably relies on the fixture's system fields captioning ReportTable's columns, which I should confirm. I will also check that the ReportDefault column's displayed rectangle is its full width, so it is really in view. The rights test becomes WithoutTheRightsToAddAndChangeReportsTheirButtonsAreOff. It turns off PAddReport and PDesignReport, then expects 新增, 设计, 改名 and 设为默认 off while 删除 stays on.